The headless player run gives no sign of whether the touch and tilt input axes are wired up, and its per-frame status line shows forces but not where the user's character is. I want the run to report which input axes exist after startup, and to log the user's position, so that I can check that input actually drives movement.

The entry program now loads the "Startup" scene and then steps frames, printing a status line. When a PlayState with a CpUser exists, that line lists the user's Force and the Force of each rival in OtherPlayers. Nothing in the output says whether the cross-platform input axes came up after startup. The movement itself is also invisible, because Force alone does not show that the character moved.

Right after SceneManager.LoadScene("Startup"), I'll loop over "Horizontal", "Vertical", "Mouse X", "Mouse Y" and "Mouse ScrollWheel" and print CrossPlatformInputManager.AxisExists for each. The new input tests rely on that same check, so the log and the tests agree. This needs a using for UnityStandardAssets.CrossPlatformInput. I also need to confirm that loading the scene registers the axes synchronously in this host, because otherwise the check would always report false. In the status line I'll put CpUser.ThisTransform.position ahead of the forces. It stays inside the existing null guard on playState and CpUser, so frames before play still print without the extra text.